Native handle wrappers such as the one for IntRes2d_Intersection free their current native object every time a new pointer is set, even when they do not own it or when the same pointer is set again. Re-assigning a pointer should never free memory the wrapper does not own, nor leave it holding a freed pointer.

Right now SetInstance and the pointer-taking setter both call DeleteInstance unconditionally and then store the new pointer. That ignores _DeleteOnFinalize, so a wrapper around a borrowed object frees memory that belongs to someone else. Passing in the very pointer it already holds is worse: it frees the object and then keeps the freed pointer as _NativeInstance. I guard the call with two checks, ownership through _DeleteOnFinalize and inequality between the incoming pointer and _NativeInstance, and keep the assignment itself unchanged. I considered adding a separate same-pointer early return, but one combined condition keeps the method short.

The same pattern repeats across many wrapper classes, including Bnd_OBB, Plate_D2, gp_GTrsf2d and the IntAna2d and TopOpeBRepBuild wrappers. Each gets the same guard in both entry points, and the doc comments that say "unconditionally" or "regardless of ownership" have to be reworded. A null or zero pointer still goes through the guard, so an owning wrapper frees its old object and ends up empty. Tests should cover four cases: re-setting the same pointer leaves it valid, a non-owning wrapper never deletes anything, an owning wrapper still frees the old object when given a different pointer, and setting zero on an owning wrapper frees the object and clears it.